The Recharge and AddIntegral actions on the integration User controller do no real work. Recharge returns whatever happens to be under "my_state", and AddIntegral applies no rule. Recharge should record the recharge and return the recharged user's id. AddIntegral should require a logged-in user and apply the configured integral rules.

Today RechargeAction only reads context["my_state"] and returns it. Nothing upstream sets that key, so callers get whatever the dictionary yields for a missing entry. AddIntegralAction has no plugins attached either. The framework's approach is declarative: attributes on the action run plugins that fill the context. So I'm attaching FormData plus an Insert keyed "Jobmate.Admin_User.Recharge" to Recharge, and TryLogin plus IntegralPlugin to AddIntegral. I won't write the persistence inline in the controller. The action body stays the same apart from the comment, which now says the state is what the insert left: the recharged user's id.

Alongside this, IntegralPlugin stores its insert result in my_state. Its CacheKey becomes "Jobmate.IntegralRules". The rules controller overrides clearCache so that editing a rule drops the cached rules. OutRechargePlugin now copies confirmed payment notice values into the context. A test should check that Recharge returns the id from the insert, and that AddIntegral does nothing useful without a login.